Several engine test classes each carry their own copy of the same boilerplate. They create a 320×240 view, attach it to a world, wrap it in a LocalPlayer, register that player with the engine, step a frame and read back pixels. At the end they unregister the player, mark the view for deletion and step one more frame. These copies have already drifted apart: some run one frame before reading pixels and some run two, and teardown order differs between them. The tests should share one consistent way to set up and tear down players and render frames, so new tests don't copy and paint the drift further.

In the matinee camera test, the Frame helper draws a red cross at (90, 0, 0). It then runs a frame through TestFrame.Run with the engine and game, and pulls the pixels with TestFrame.Pixels. RedNear scans a 7×7 box around a point by indexing into the pixel array with TestGame.Width. The test builds a View at 320×240 by hand, sets its World, and constructs a LocalPlayer for PlayerIndex.Three. It calls SetView on the player and adds it to e.LocalPlayers. Cleanup removes the player, sets PendingDelete on the view and calls Frame again just to flush the deletion. The UI screen, font label and player-controller tests do the same thing with small variations. The screen test wraps it in private AddPlayer and RemovePlayers helpers. The controller test keeps an m_View field and a Stop method.

I don't want to keep patching each class. I'll use shared helpers instead. TestFrame gains AddPlayer(engine, index, world), which creates the default view and registers the player. It also gains RemovePlayers(engine, game, players), which does the remove, marks each view for deletion and runs the flushing frame. A TestScene.Frame(fixture, n) runs a number of frames and returns the back buffer. That lets the label test keep its two-frame warmup and take a single frame after hiding the label. For the region scan I'll use TestFrame.Any with a Rectangle and a predicate, which is cleaner than hand-indexing. A Rectangle at (cx−3, cy−3) with size 7 covers the same inclusive ±3 bounds as the old loops.

The view is no longer a local, so the view-matrix check reads the id from player.PlayerView.Id. That only works if AddPlayer really calls SetView, which it must. The controller test's Start and its view-matrix assertion change the same way. That test keeps its own Frame, because that Frame injects keyboard and gamepad state, which the shared helper doesn't model. Teardown becomes RemovePlayers there as well.

The label test used to remove the player, run a frame, and only then mark the view pending delete. The shared helper marks the view before the flush, which I expect is fine but should be watched. The tests still have to pin the same facts as before. The cross must be visible at (160, 120) with the matinee camera, and it must shift to about x=218 after the second position. The view matrix must match CreateLookAt to 4 places. Teardown must leave no stale players behind to bleed into the next test in the fixture.